The desktop code no longer agrees on what its document kinds and finance sides are called. The finance smoke test uses one set of names, such as a "sales invoice" kind and "receivable" and "payable" sides. The sales, finance and conversion view models and the finance dialogs each use other names for the same concepts. The project should use one vocabulary throughout: customer and supplier for the finance side, and invoice, delivery note, goods receipt and supplier invoice for the document kinds. That way the smoke test builds and exercises the same flows the UI uses.

The finance smoke test builds a draft with SalesKind.SalesInvoice, validates it under that kind, and checks the allocation through repository.Invoice(FinanceSide.Receivable, …). It asserts that the "suppliers/payables" route reports FinanceSide.Payable and opens the payment dialog with FinanceSide.Receivable. The surrounding code spells the same ideas in several ways. FinancePageViewModel uses Customers and Suppliers. The dialog host compares against Customers. The sales page passes Income or Expense to its pay callback and tests for SalesKind.Sale and PurchaseInvoice. The conversion model checks Shipment. These cannot all match one enum declaration, so the names have to converge.

I am settling on FinanceSide.Customer and FinanceSide.Supplier. The side is derived purely from the route prefix: anything not starting with "suppliers/" is the customer side. It also chooses between options.Customers and options.Suppliers, so party-based singular names fit better than accounting terms like receivable or income. For SalesKind I use Invoice, SalesOrder, DeliveryNote, SalesReturn, GoodsReceipt, SupplierInvoice and SupplierCreditNote. I could add alias members so both spellings keep working, but duplicated enum values would preserve the confusion and break any text lookup keyed on the member name. CreateLabel and ConvertLabel build resource keys from Kind, so the resource keys probably need to follow the new names. I still need to check that.

In this file, the rename affects only the product lookup, NewDraft, Validate, the allocation check, the payables assertion and CreatePaymentWindow. Beyond the renames, the sales page now enables its pay, convert and return commands only for documents in DocumentState.Validated rather than Saved. The test's Validate call before navigating matters for that reason: without it the pay button stays disabled. The enum declarations and the other consumers that are still unconverted need a look so nothing references a stale member.

The test should keep pinning three things. A validated invoice accepts a cash payment and shows Paid of at least 10 on the customer side. The "suppliers/payables" route reports IsDebt with the Supplier side. The payment dialog opened for the customer side against the draft reaches a ready state.